Scripts can create only the device objects ("RaspiGpio", "RaspiI2cController", "DebugTools") by class id. When a script asks for a file manager, file-system object, file object, export manager or PDF writer, it gets nothing back. Scripts need to open, manage and export files and produce PDFs, so these objects must be creatable by class id too.

Today `CreateObject` switches on the class id and knows three cases: "RaspiGpio" and "RaspiI2cController", which are cached in fields so each app gets one, plus "debugtools". Every other id falls through to `return null`. So a script requesting "FileManager", "FileSystemObject", "FileObject", "ExportManager" or "Pdf" gets null, probably surfacing as a failed object creation. The switch labels are lowercase, so the id is probably lowercased before the switch. That needs a check, and the new labels must follow the same lowercase form.

I am adding five cases to the same switch rather than building a separate factory, because this method is already the single entry point scripts use. The constructors differ. The file manager, export manager and PDF writer take (runtime, dispatcher, classid) like the device objects. The file-system object and file object take `this` and the dispatcher and no class id, presumably because they need the host's services. These objects are not cached, so each call returns a new instance. That seems right for files, unlike the per-app GPIO and I2C singletons. The doc comment needs to list the new ids. A test should confirm that each of the five ids, in mixed case, returns the right type, and that an unknown id still returns null.